The request detail page still decides which buttons to show using the old request-status names, while the rest of the app now uses a single status set (Espera, Aceptada, Rechazada and so on). The page is out of step with the request list and probably no longer builds. The detail page should use the current statuses with the same rules as before. Cancel should appear for a waiting request, or for an accepted one that starts after today. Reply should appear only for a rejected request. The page and the list's context menu must not disagree about what a user may do.

When the request is not in review mode, the detail page sets three button visibilities. btnCancelarSolicitud shows when the status is SOLICITADO, or when it is ACEPTADO with an ApplyDateStart strictly later than DateTime.Now.Date. btnAceptarSolicitud is hidden. btnReplicarSolicitud shows only for RECHAZADO. The same block is repeated in RefreshAll, and a comment asks that the two stay in step. Elsewhere the project now refers to Solicitud.Estado_Solicitud members such as Espera, Aceptada, Rechazada, Nota and NotaFinalizada. The list page's context-menu rule has moved from CREADA/PROGRAMADA to Espera/Aceptada. The names this page uses probably no longer exist, so these lines are the mismatch.

The fix is to map each old name onto its counterpart in the new set: SOLICITADO becomes Espera, ACEPTADO becomes Aceptada, RECHAZADO becomes Rechazada. I will change both copies so the page and RefreshAll stay identical, and both match the list's cancel rule and its Replicar action. I will not add old-name aliases to the enum, because that would keep two vocabularies for one status. Pulling the duplicated condition into one shared predicate is tempting. It is a separate refactor, though, and I want this change limited to the rename. The date comparison and the HasValue guard stay exactly as they are.

After the change I need to search the rest of the project for any remaining references to the old status names. A test should cover these cases. Espera shows Cancel. Aceptada with a start tomorrow shows Cancel. Aceptada starting today, or with no start date, hides it. Rechazada shows Reply and hides Cancel. Any other status hides both. btnAceptarSolicitud stays hidden outside review mode. The same inputs should give the same result through RefreshAll as through the initial load. I will use date-only start values, because the strict comparison against today's date is what decides the boundary.